In the alchemy refine panel, a manual (non-auto) refine click whose reply does not raise the refine level leaves the panel stuck: further clicks are ignored until the slot changes. The panel also allows a refine attempt when an equipment slot is already at its final refine level, and stale per-attribute refine data survives a panel reset. Manual refining should stay responsive after each reply, be blocked at the maximum level, and start clean after a reset.

Today the click handler sends Request14_3 and sets isPlaying to true, which blocks more clicks. Per the comment, that flag is only cleared by the auto chain or by the slot rotation. When a reply comes back without a rise, the code just calls UpdateRefineEquipInfo on the slot's item. In manual mode nothing else clears isPlaying, so the button stays dead. The fix is to reset isPlaying in that branch when m_isAuto is false. I leave auto mode alone, because its chain still relies on the flag staying set. I don't want to clear the flag unconditionally before the m_isAuto check, since that would break the auto loop's guard.

The other two gaps sit in the info refresh and the reset. m_nextRefine is assigned even when the lookup hands back the current level again, which is probably what happens at the cap: nextLevel equals level, or nextRefine is the same object as curRefine. OnRefineButtonClick reads m_nextRefine for its cost checks, so setting it to null in those cases lets the click path treat the slot as maxed. That still needs checking against how the handler reacts to null. The reset already clears m_refineItems, m_attrItems and m_curRefineItem, and refineAttrDic should be cleared with them. Tests should cover these cases: a manual no-rise reply re-enables the button, auto mode still chains, a maxed slot yields a null next refine, and a reset empties the dictionary.